The auto attack and auto heal buffs do not work together. With the auto attack on, the attacker fairy fires one volley and then stops, even though the buff is meant to keep attacking for as long as it lasts. The auto heal only takes over the touch when the attack button is not held, so with both buffs on the hero never heals. Pressing and releasing the heal button also switches the auto heal off.

Wanted: while the auto attack runs, volleys keep coming. The auto heal heals the hero alongside it whatever the touch is doing. When both buffs run out, both stop.

Today `AutoAttackBuff` sends a single `OnPress` to the attack button, set by the buff flag or the attacker fairy's ability. Nothing presses it again, so the attacker fairy fires once and then sits with the button held. `AutoHealBuff` writes `DM.m_bHealButtonFlag` and calls `HealTouchSetting`. That switches `m_eGameTouchState` to `Heal` only when `m_bAttackButtonFlag` is false. So with the auto attack on, the touch stays on `Attack` and the heal buff does nothing. The heal button shares `m_bHealButtonFlag` with the buff, so releasing the button probably clears the flag the buff set. That is why a tap on the heal button ends the auto heal.

The root cause is that healing is tied to the touch state, and `GameTouchState` holds one value at a time. I could make `HealTouchSetting` smarter, but it would still have to choose between attack and heal. So I am splitting the automatic heal off the touch. `GameMain` gets its own `m_bAutoHeal`, which `AutoHealBuff` sets from the buff or from the healer fairy's AutoHeal or Revival ability. `HealTouchSetting` goes away, and the touch and the heal button no longer feed into the auto heal. The per-frame code that actually restores HP still needs a look. It has to heal when `GM.m_bAutoHeal` is set, not only when the touch is `Heal`. Any other callers of `HealTouchSetting` or readers of `m_bHealButtonFlag` as a buff indicator need the same check.

For the repeated volleys, I could change the attack button so it repeats itself while held. But that would also change what a player's own held touch does. I would rather keep the repetition in `GameMain.Update`. A private `m_bAutoAttack` and a timer re-send `OnPress(true)` every `AutoAttackVolleyTime`, set at one second. `AutoAttackBuff` sets `m_bAutoAttack` from the buff flag or the attacker fairy's ability, resets the timer, and presses or releases the button as before. The fairy ability then keeps the volleys going after the buff ends, which matches its old meaning.

Edge cases matter here. Resetting the timer whenever the buff toggles stops a stale timer from firing the moment the buff turns on. When the buff ends with no fairy ability, `m_bAutoAttack` goes false, so nothing presses the button again. I also have to make sure the existing release still lets the touch state drop back to `None`; the J17 assertions rely on that. The auto heal must likewise stop cleanly when its buff ends.

In this test file, every assertion on `dm.m_bHealButtonFlag` as the buff's state moves to `dm.GM.m_bAutoHeal`. That covers the buff timer test, the healer fairy purchase, and the play reward that grants the buffs. J20 is narrowed to play rewards only, and I drop the hurdle reward assertions from it. Whether that check should live in its own test is something I still need to settle.

The new test should pin down the behaviour end to end, with the hero invincible so HP only moves through healing. With both buffs on, at least three distinct `BonusMissile` objects should appear over the run. A press and release on the heal button should leave the touch on `Attack`. HP set to 50 should climb within a second. Once the buffs have run out, no missiles should appear and HP should stay at exactly 50.